Sending alarm and test e-mails fails when the application runs on Mono: setting up the SMTP client throws a NotImplementedException, so no message goes out. The sender-address check is also wrong. It requires the e-mail type combo box to be filled, while the address is built from the domain text box. E-mail alerts should work on Mono and be validated against what is actually sent.

In each of the three places that build an SmtpClient, the code sets the host from textBox4, sets UseDefaultCredentials = true, and then adjusts the port for Gmail. On Mono, setting default credentials is not implemented and throws, so every send path fails before it reaches the server. The user name and password are probably set afterwards through Credentials, which makes the default-credentials line redundant as well as harmful. I'll comment out that one line in all three places and leave a note explaining why, rather than wrapping it in a try/catch or a runtime check. Explicit credentials are what authenticate, so nothing is lost on .NET either. I still need to confirm that each of the three paths really assigns Credentials later, because a path that relied on defaults would now send unauthenticated.

The validation in the sender check tests that tbx_sendEMailName, tbx_sendEMailPassword and comboBox_emailType are non-empty. It then builds the address from tbx_sendEMailName, "@" and textBox5. An empty combo box therefore blocks a valid setup, and an empty textBox5 slips through as "name@". That address only fails later in EvleNoHelp.checkemial. The condition should test textBox5. Tests should show that the alarm e-mail path runs without throwing under Mono and that the address check follows the domain field.